The local SQL CE data-access code in the UsaService namespace is harder to read than it needs to be. Every query that reads rows stores its data reader in a variable called `result`. The same methods also use names like `delUserResult` and `delDocResult` for return codes, so a reader and an outcome look alike at a glance. The transaction commits also spell out the full namespace path of `CommitMode` while the other SQL CE types are written by their short names. The code should name readers as readers and refer to SQL CE types the same way everywhere, with no change in behavior.

Right now each lookup method opens a `SqlCeCommand`, adds its parameters and calls `ExecuteReader`, keeping the reader in a local named `result`. A `while ( result.Read() )` loop then pulls out a count with `GetInt32`, a type id with `GetInt64`, or, in the note lookup, the five fields of an `LmoNote`. The delete paths end with `trans.Commit( System.Data.SqlServerCe.CommitMode.Immediate )` and then set return variables such as `delUserResult`, `delDocResult` and `delAllPinForUserResult` before calling `ShrinkLocalDb`.

The trouble is the names, not what the code does. These methods also hold "result" values that are integer outcome codes, so calling a `SqlCeDataReader` `result` suggests it is a finished value rather than a cursor still being read. In the note lookup the loop reads `result.GetString( 0 )`, `result.GetDateTime( 1 )` and `result.GetString( 2 )` through `result.GetString( 4 )`, which looks like fields being taken from an outcome object. I'm renaming the local to `reader` in every place it appears: the user-exists count, the document-exists lookups in each document method and the document-type lookups in two of them, both pin counts, and the note read. The name now says what the object is.

The `CommitMode` change has the same aim. `SqlCeCommand`, `SqlCeDataReader` and the transaction type are already written unqualified, so the `System.Data.SqlServerCe` namespace is probably imported at the top of the file. Spelling out the full path only for `CommitMode.Immediate` at the three commit sites is inconsistent, and it makes those lines look as if they use a different type. Writing `CommitMode.Immediate` matches the other SQL CE types and points to the same enum value, so commits still flush to the file before returning, as the existing comment says.

I'm deliberately not extracting a shared helper for the repeated "run a scalar count query" pattern, even though the code invites it with several near-identical blocks. That is a structural change with its own review needs. This pass stays a pure rename, so each method keeps its shape and the review is easy to check.

There are two things I need to confirm against the rest of the file before calling this done. First, no method already has a local or parameter named `reader` in a scope that overlaps these `using` blocks, or the rename will shadow it or fail to compile. Second, the short name `CommitMode` must resolve only to the SQL CE enum, with no other imported namespace or project type named `CommitMode` making it ambiguous. If the `System.Data.SqlServerCe` import turns out to be missing, it has to be added, but the unqualified `SqlCe*` types suggest it is already there. The comments above the loops talk about COUNT(*) returning one row and about `GetString`/`GetDateTime` throwing on NULL. They don't use the variable name, so they stay as written.

Since nothing changes at runtime, no new test is needed. The existing tests around user existence checks, document insert and delete, pin counts and note retrieval should pass unchanged. They confirm that the renamed readers still feed the same counts, type ids and `LmoNote` fields, and that the delete paths still commit and return 0. A clean build is the main check that the `CommitMode` reference resolves and that no name collisions crept in.